ContentAction's ToString, like the ToString of the other union-style view types, builds an F# "%+A" PrintfFormat inline through ExtraTopLevelOperators.PrintFormatToString. This is verbose and repeated across many classes. Each should produce the same structured case-and-item text through one shared formatting helper.

Today ContentAction.ToString builds a PrintfFormat over FSharpFunc<ContentAction, string> with "%+A", passes it to ExtraTopLevelOperators.PrintFormatToString, and invokes the result on this. Much the same long expression, with the generic argument changed and written in slightly different forms, also appears in MathTextLayoutX, MathTextLayoutY, ViewType, MemberCardType, FigureV, TableV's Cell and CellType. Each copy is noisy and easy to get wrong, and the format choice is spread across all of them. I route every one through FSUtils.ToStr.anyToString(this). That keeps the behaviour in one place, and the call needs no per-type generic arguments, so one call fits every class.

Each doc comment that names "%+A" I reword to drop "%+A". Probably anyToString wraps the same %+A formatting, but I should check that, so the output still lists the case and its item (Share or Feedback with its NavPageRecord). A test should pin down that ToString for each case still names the case and shows its payload. Equality and hashing are left alone.